The action controller's event delegates mix two names for the same action type: some take `Action`, others go through a file-local alias. This inconsistency is confusing to read. All delegates should refer to the action type directly and uniformly, with no behaviour change.

Right now the file has a using alias `ActionEvent = Action` at the top. Four delegates take `ActionEvent`: onActionStartDelegate, onActionEndedDelegate, onNextActionCanceledDelegate and onPassiveActionStartDelegate. Two take `Action` directly: onActionSupplementDelegate and onActionInterruptedDelegate. The alias adds no meaning. It only makes a reader wonder whether `ActionEvent` is a separate event type. Since the alias resolves to the same type, the delegate signatures are identical either way.

I'll drop the alias and write `Action` in every delegate parameter. Going the other way, aliasing everything to `ActionEvent`, would hide the real type behind a name that suggests an event, which is the confusion I want to remove. A using alias is file-scoped, so no other file can depend on it. Subscribers keep compiling unchanged, but I still need to check that the remaining code in this file no longer uses `ActionEvent`. There is one edge case. The file also imports `System`, so a bare `Action` could clash with `System.Action`. The alias was already pointing at the project's `Action`, though, so resolution is probably unambiguous. I'll confirm it compiles cleanly. There is nothing behavioural for a test to pin down beyond a successful build.